Calling `ServiceProvider.callURL` currently does nothing at all. The given URL is never contacted, and the listener never hears back. Code ported to this emulation layer expects the call to post its parameters to the URL. It then expects to receive the HTTP status and the response text through `urlAnswerReceived`. That should hold for error statuses like 404 too, so callers can react to failures.

Right now `callURL` has an empty body, so any caller waiting on `urlAnswerReceived` just hangs. I need to turn the `Hash<String>` parameters into a form-encoded body. I walk `parameters.keys()` with the iterator and join `key=value` pairs with `&`, running both sides through `HttpUtility.UrlEncode`. That function gives `+` for spaces and percent-escapes `&`, `=` and non-ASCII characters as UTF-8, which is what a form body needs. I POST the result with `HttpWebRequest` and a `application/x-www-form-urlencoded` content type, writing the bytes as UTF-8.

The main edge case is HTTP errors. `GetResponse` throws a `WebException` on a 404, but the listener should still get the status and body. So I catch that exception only when it carries a response and use the response it holds. Transport failures with no response still throw. The call is synchronous, which keeps it simple and predictable for tests.

A test should post a value containing a space, `&`, `=` and an accented character. It should check the exact encoded body the server echoes back, and check that both a 200 and a 404 reach the listener with their status and answer. The listener type now needs to be implementable from the test project.